The character movement step in this view still calls the path-points API by old names (length getter, point sampler, forward sampler) that no longer match what the rest of the view code uses. Movement along a path should build and behave exactly as before under the current names.

Each tick, this step advances characterData.Delta by deltaSeconds times MoveSpeed divided by the path length. It then places DisplayObject at the sampled point plus a fixed (-0.5, 0, 0.5) offset and passes the path's forward direction to moveHandler. The companion movement code already samples with Points.CalcLinerPos and Points.CalcLinerDirection. So this file probably fails to build against the current points type, or at least disagrees with it. I map GetLength() to the Length property, GetPoint to CalcLinerPos (keeping the float cast on Delta), and GetForward to CalcLinerDirection.

This is a rename with no change in logic. The Delta > 1 branch, the offset and the true return all stay as they are. The comment about a zero-length path dividing by zero still applies; this task does not address it. Other call sites of the old names may remain and still need a look. A test should check three things: Delta grows by deltaSeconds·MoveSpeed/Length, the position equals CalcLinerPos(Delta) plus the offset, and moveHandler receives CalcLinerDirection(Delta).